The skin tree view misbehaves in three ways. Clicking a collapsed top-level item to open it can also report a click on one of its children. That happens when a child's rectangle, left over from where it was last painted, sits under the pointer. A tree whose text fonts were never set cannot paint its rows. MouseClick and MouseMove handlers attached to the control never fire. A click should report only what is under the pointer, an unconfigured tree should draw with the control's font, and the standard mouse events should work.

In `OnMouseClick` I loop over `Nodes`. When a top-level item's rectangle contains the point, I flip `isShowChildren`. Then, whenever the item is expanded, I test its children's rectangles. Because the flip happens first, a click that opens an item goes straight on to test that item's children. Their `Rectang` values are whatever the last paint that showed them left behind. The comment there says this cannot happen, but it can. The case is an item that was collapsed, gained children, or moved, so its children's stale rectangles now lie over the item itself. The fix is to skip the child test when the item's own rectangle contains the point. `rec` still holds the item's rectangle at that condition, so I can reuse it. I could instead clear child rectangles on collapse, but other code probably depends on those values, and a click on a parent should never reach its children in the same pass anyway. I will rewrite the comment to match.

`TextFont` and `SecTextFont` return null unless they are assigned, and drawing with a null font probably throws. Falling back to the control's `Font` in the getters keeps the setters unchanged. Neither override calls its base, so subscribers get no events. Calling `base.OnMouseClick` and `base.OnMouseMove` first fixes that. Tests should confirm that opening an item whose children were last painted under the pointer reports only that item, and that a tree without fonts paints.